The shuffle and swap timing calculations divide their result by 1.0f. That division does nothing and makes a reader wonder whether some scaling factor is missing or meant to be tuned. It should be dropped so the formulas read plainly, with timings staying exactly as they are.

There are two spots that compute a tween duration. The shuffle-time helper takes fDis to the power 0.6, multiplies by 0.15f, then divides by 1.0f. The swap routine takes Vector3.Distance(aPos,bPos) to the power 0.5, multiplies by 0.25f, divides by 1.0f, and passes the result to LeanTween.move. Dividing a float by 1.0f returns the same value, so in both places the division is noise. It also breaks the link to the comment above the shuffle helper, which gives the formula as 0.15 * distance^0.6 with no divisor.

I'm only removing the division. The constants stay as they are, and I'm not pulling either formula into a shared helper, because the exponents and coefficients differ. Results are identical for every input, including zero distance, where Pow returns 0. A test only needs to check that the shuffle time is 0.15 at a distance of 1 and 1.2 at a distance of 32, as the comment states.